The faulty-punch report mixes up its cases. The check meant for "had a valid entry, then went out again" uses exactly the same condition as the "two entries in a row" check, so a double exit is never reported and a double entry can be counted twice. The end-of-day check also looks for the wrong side of the last pair. Pair types are now being merged into one faulty kind, so the report should tell entry-only from exit-only pairs by which side is missing.

Today the report compares `blokkolasTipusa` with `Mozgaspar.Tipus.Belepes` or `Kilepes`. The "ki érvényes beléptetés, de aztán mégegyszer kimegy" block repeats the Belepes/Belepes condition of the block above it, so it can only fire on the same input, under its own `voltMarKetbelepes` flag. The last-pair check fires on `Kilepes`, while its comment talks about a day ending without the matching record. In the enum, both `Belepes` and `Kilepes` are becoming aliases of `HIBAS`, because the constructor builds the same faulty pair for both cases. After that, comparing the type only says "this pair is faulty", and the two names can no longer tell the cases apart.

So I keep the type test as a "faulty" test and read the missing side from the exit's movement code. The new comment treats a code 200 exit as the sign that the exit is there. The end-of-day case becomes a faulty last pair whose `Ki.mozgasKod.Kod` is not 200. The double-entry case requires the previous pair to have no code 200 exit. The double-exit case requires the current pair to carry a code 200 exit. I could add a new enum value instead, but that goes against the merge the enum is making, and the missing side already carries the information.

The risk is that `Ki` or `mozgasKod` might be null on an entry-only pair. I need to check how the constructor fills them before I rely on this. Other users of `Belepes`/`Kilepes`, such as the printout, probably need the same review. Tests should cover two entries without an exit, two exits, a day whose last pair lacks its exit, and the rule that each `voltMar…` flag reports only once per day.